The editor test harness finds the form's WebView2 control twice: once on the UI thread while preparing, and again through a cross-thread Invoke before handing it to the test body. That second lookup is redundant and fragile. Tests should receive the very control instance that was prepared, without a marshalled re-query.

Right now the UI thread builds a WebStudioForm, pulls its single WebView2 out of form.Controls, and passes it to prepare. Once the Shown event fires, the test thread calls form.Invoke with a Func that does the same OfType<WebView2>().Single() lookup again, and casts the result for use. That means an extra round trip onto the UI thread, one more spot that can block or throw if the form is closing, and a duplicated query that could drift apart from the prepare step.

I'll add a nullable WebView2 local next to form, set it on the UI thread, and pass it to both prepare and use. Because the assignment happens before Shown is hooked and the test only reads it after shown.Wait succeeds, the reference is in place before the test thread uses it. Controls are created before Application.Run, so the instance really is the one being shown. A test should check that use gets the same instance that prepare got.